The admin UI refers to "adding a new record" through many different mode values: Insert, Add, ADD, Create, New and InsertMode. Callers and checks disagree on which one means new, so a dialog can open in one name while its view model checks for another. I want a single agreed value used everywhere.

In this personnel view model, OnFirstNameChangedCommand and its last-name counterpart call GenerateAlias only when the name is non-empty and Mode equals Mode.Insert. The service that opens EmployeeWindow for a new employee sets Mode.Add, though. If those are distinct values, the alias probably never gets generated for a new employee. The save path elsewhere also checks Insert, so it probably skips writing a new record too. The root cause is several synonyms for one concept. I am not adding mappings between them. Every user switches to a single value, AddNew, so setters and checks cannot drift apart.

This is a cross-cutting rename. Every place that sets or compares Insert, Add, ADD, Create, New or InsertMode has to move to AddNew, and Default becomes None. That includes the labor cost privilege gating. Any XAML bindings or converters that refer to the old names still need a look. A test should open a new employee, change the first name and check that an alias appears. It should also check that editing an existing employee's names keeps its alias.